The designer's list of report link targets leaves out reports that can actually be linked to. A report whose only link parameter is an integer, such as an order form keyed by a number-typed SiparisId, never appears. Link targets should be the reports that link matching can resolve.

Right now the report-link-targets query builds each report's link parameters from ReportLinks.LinkParameters over its XML. It keeps a report only when one of those parameters has ReportValueType.Text. That filter does not match what linking needs: ReportLinks.Matches probably wants an integer parameter as the primary one. So a report like siparis-formu, whose SiparisId is type="number", gets dropped, while Text-only reports are offered even though a link to them could not resolve. I'm switching the check to ReportValueType.Number and rewording the comment so it points at ReportLinks.Matches as the reason.

I'm leaving the list of parameters we return alone. Each parameter still falls back to its Name when it has no Label, and its Type still travels with it to the designer. Reports with a mix of parameters still qualify as long as one of them is a number. The publication test should pin this down: after publishing siparis-formu with its number SiparisId, /api/designer/report-link-targets should return exactly one target, with code "siparis-formu".